When settings are read back from a load, the trigger panels for inputs 0, 1 and 2 fill in mode, thresholds and current limits, but their time values stay as they were. The "te0w=", "te1w=" and "te2w=" entries in the reply are ignored. The shown settings therefore do not match the device, and a later write can send a stale time back to it. Each trigger input's time field should show the value the load reports, and loading it must not count as a user edit.

This handler splits the device reply into sarr and walks it with an else-if chain keyed on prefixes. For each trigger input it handles entries such as te0lii, te1lii, te1a and te2a. Each one detaches the control's ValueChanged handler, assigns the parsed dval (divided by GlobalRef.teiler_i for currents), and then reattaches the handler. Nothing matches the "w=" time entries, so numericEdit_te0w, te1w and te2w keep whatever value they had before. The cause is simply the missing branches.

I add one branch per input in the matching block, following the same detach, assign, reattach pattern. That keeps the programmatic update from firing numericEdit_teNw_ValueChanged, which probably sends the value straight back to the load. I assign dval unscaled. None of the current or voltage divisors seem to apply to a time, but I should confirm the unit against the firmware. Placement in the chain matters little, because the prefixes are distinct and StartsWith on "te0w=" cannot collide with the other keys.

The other window that parses the same replies into its empfang array needs the same three branches. While working in that code, its te2m mode code 1 wrongly checks radioButton_te1_immer_aktiv, and it should check the trigger-2 button instead. I also need to confirm that the teNw controls and their handlers exist in both forms. A test should feed a reply containing teNw values and check that each control shows the value and that no command goes back to the load.